Timestep reduction misbehaves when a motion has an odd number of samples. The refined record comes out too short, and the original samples no longer land on their times; the last one is lost. Every input sample should reappear unchanged at its original time, the last one included, and the refined record should have len*padFactor − padFactor + 1 points for any length.

The FFT interpolation sizes its output as 2*((len/2)*padFactor) − padFactor + 1. For even len that equals len*padFactor − padFactor + 1. For odd len the integer division drops a half, so the output is short by padFactor samples. The padded spectrum length is 2*(padOut − 1), which probably has the same odd-length shortfall, so the inverse transform runs on the wrong grid and the samples drift off their times. The copy of bin halfLen is also guarded by len % 2 == 0. For odd len that bin is an ordinary positive frequency, and it gets dropped.

I will size both the output and padChunk directly from len*padFactor rather than from halved values. I will carry bin halfLen over whenever padOut > halfLen, so odd lengths keep their highest bin. For even len that bin is still the Nyquist bin without a partner. The mirroring into the negative half that follows still needs a look to confirm it matches the new padInLen. A test should use an odd sample count, check that the refined record has 2n+1 points, and check that every original value, the last one too, sits at index 2*i.